The item list in battle lights up an item's description on one row, but nothing checks which row. When the cursor positions for command selection and use selection differ, the description must appear on the row of the last recorded cursor index and nowhere else.

ItemListController keeps cursorIndexs, a dictionary from State to an int index. SetCurrentContentDescription is meant to turn on isActiveDescription for the row of the current cursor. I want to pin that down. My reading is that it takes the last entry of cursorIndexs rather than the CommandSelect entry. That still needs a check against the method itself. A regression here would be easy to miss, because with a single state, or with matching indexes, every choice of entry looks correct.

The test builds an ItemListController with an ItemListView and four ItemListContentController rows. It sets CommandSelect to 1 and UseSelect to 3 in that insertion order, so the indexes differ and the last one is 3. It then asserts that only row 3 is active. Checking all four flags catches both the wrong row and extra rows being lit, such as row 1 from the earlier state. No production code should need to change.